The extension datasource reports its supported comparison operators using names that no longer match the shared comparison vocabulary the core datasource and the wizard now use. It should advertise the same operator set, so filters built against either datasource behave consistently.

Right now the extension datasource returns twelve operators under names like ExactMatch, MoreThan, MoreThanOrEqual, IsNull, NotNull, CodeOnly, ContainsOnly and DoesNotContain. The core datasource and the wizard's validation and filter code have moved to Equals, GreaterThan, GreaterThanOrEquals, NotEqualTo, ContainedIn, NotContainedIn, BeginsWith, EndsWith, Contains and NotContain. This list probably no longer lines up with what the rest of the code checks for. Not every entry is a simple rename. IsNull/NotNull and CodeOnly/ContainsOnly become containment and prefix/suffix operators, so the advertised capabilities actually change.

I'll keep the list literal and bring its contents in line with the core set rather than adding a mapping layer. I'll leave the existing order alone, since it may drive what the UI shows. Any caller or saved filter that depends on the old operators still needs a look. A test should check that this list and the core datasource's list contain exactly the same members.